Importing a TPS/INI file fails when a position line has only the three coordinates, such as "1, 2, 3", with no title after them. The title should be optional, so such a line imports as a point with an empty comment instead of throwing.

ConstruitPosition splits the content on commas. It reads X, Y and Z from the first three parts. For the comment it takes the fifth part when there are five parts, and otherwise it takes parts[3]. With only three parts that index is out of range, so a coordinates-only line throws. The comment above the method says this outright: fewer than four parts throws. I want a line with exactly three parts to give an empty comment instead.

I'll add a parts.Length == 3 branch that yields string.Empty and leave the four- and five-part cases alone. I'm not making every short line lenient: fewer than three parts still has no Z coordinate, so failing there still makes sense. The method comment needs updating to say that three parts means no title. The parser test should feed "1, 2, 3" through Ini, take the single position, and check the tuple (1.0, 2.0, 3.0, "").